The open-prop code in the SolbeTro namespace is hard to read. It builds the list of prop item contexts, totals the personal bonuses, handles the mystery tone-up bonus and adds purchased items. Locals carry meaningless names like dictionary3, dictionary4, num2 and num3, and the sort call wraps its lambda in a needless explicit Comparison cast. I want these methods cleaned up so that each variable says what it holds, such as the count dictionary, the config row, the icon item id, the trait, the prop id and value, and the owned count. Behavior must stay exactly the same, because this code drives the prop UI and bonus calculation.

Today the list builder reads the "OpenProp" config dictionary and two public-info dictionaries. The first is "OpenPropUISelectedState". The second, "OpenPropCount", sits in a variable called dictionary3. Each config row, named dictionary4, yields an Id, and num2 holds the IconItemId. That value looks up the icon sprite and later the item's "Trait", which is kept in num3 and turned into the "Dress/box0" background path. The bonus totaling method stores a bool in flag only to test it once, and it keeps the prop id in num2 and the float value in num3. The mystery tone-up handler and AddItem follow the same pattern with dictionary2, num2, num3 and the oddly capitalised iD.

The problem is readability alone. No behavior is wrong, but every reader has to trace each numbered local back to the key it was read from before the logic makes sense. For example, one has to work out that num2 in AddItem is an owned count while num2 in the bonus code is a prop id. With the same generic name meaning different things in neighbouring methods, a mistake during later edits becomes likely.

My plan is to rename each local after the config or public-info field it holds. The count dictionary becomes countDict and the loop rows become config. The icon item id becomes iconItemId and the trait value becomes trait. In the bonus code the values become propId and propValue, and in AddItem they become id and ownCount, matching the item.ownCount field they mirror. The flag local in the totaling loop exists only to be tested, so I put the ToBool call straight into the if condition. In the Sort call, the explicit Comparison<OpenPropItemContext> cast around the lambda is redundant. List<T>.Sort has overloads taking IComparer<T> and Comparison<T>, but a lambda only converts to the delegate, so the call resolves the same way without the cast. I am deliberately not restructuring further, for example by pulling configDic[key] into a local, replacing the comparer with o1.id.CompareTo(o2.id), or removing the Debug.LogWarning(id) in the tone-up handler. Each of those changes more than names, and the goal is a change whose correctness is obvious by inspection.

I need to check the edge cases for shadowing and scope. In the list builder there is already an inner local called id inside the key == 1 block, so I must not introduce another id in that scope. The new names there are countDict, config, iconItemId and trait, which do not clash. In AddItem, renaming iD to id is safe because the parameter is ItemId and no other id exists in that method. Inside the loop body, config is used only after the outer configDic. Where the name config appears in several methods, each is its own scope.

No other code needs changes. All the renames are locals, and the public signatures of AddItem and the other methods stay as they are. The comparison logic stays byte-for-byte the same, as do the keys read from the dictionaries and the "Dress/box0" string.

Pure renames have no dedicated tests. The checks worth having are that the project compiles, and that a characterization test or a manual run produces the same output as before. That means the same sorted item list with the same icons, costs, owned counts, toggles and backgrounds. The bonus dictionary should hold identical prop ids and values, including the mystery tone-up path for prop id 34. AddItem should still increase the stored "OpenPropCount" entry for the matching config Id.